The help overlay on the title screen closes only when the next tap is released, not when it starts. It should close as soon as the next tap begins, so the overlay reacts immediately. The release of the tap that opened Help must still not close it.

Right now TitleButtonController's Update closes helpFrame when isHelping_1 is set and Input.GetMouseButtonUp(0) fires. The comment there says the Help tap's own click comes after this Update, so the Help tap's own release does not count and only the next tap's release closes the frame. That leaves the overlay up for the whole press, which feels sluggish. I'll switch the check to GetMouseButtonDown(0). The frame then closes on the next tap's press. The Help tap's release can't trigger it, because it is an up event and not a down. I'll update the comment and the summary on isHelping and isHelping_1 to say "next tap" and drop "releasing".

The test HelpStaysUntilTheNextTapIsReleased checks that the frame survives the press and goes away on release. I'll rename it to HelpStaysUntilTheNextTap. It will do a plain Tap on StartButton, then assert HelpFrame is null and all four buttons answer again. It still checks that nothing answers while help is up. The tap on StartButton probably shouldn't start the game, and the final assertion, that all four title buttons answer, is the part that pins that down.